This enemy's AI only runs its logic after at least 0.01 s has built up, but everything inside that logic advances by the current frame's time alone. At high frame rates, with frames shorter than 0.01 s, the enemy moves, turns, speeds up and slows down less than it should. Its silence, confusion, activation and delay timers also take longer than their stated durations in real time. I want the enemy's motion and timers to track real elapsed time no matter the frame rate, so gameplay feels the same on fast and slow machines.

Right now `Update` adds frame time into `delayExec` and only runs the body once that total reaches at least 0.01 s. Inside the body, every rate uses `Time.deltaTime`: the `Translate` calls, the speed changes in the search logic, and the rotations in `Desviar` and in the activation spin. The same goes for the `delay`, `tempoAtivar`, `tempoSilenciado` and `tempoConfuso` counters in `Tempo`. The doc comment on `Update` already admits that some movement is never applied on short frames.

The cause is simple. When several short frames pass before the gate opens, the body runs once but credits only the last frame's duration. The earlier frames that filled `delayExec` are thrown away. At a frame rate where each frame is, say, a third of the threshold, roughly two thirds of the elapsed time vanishes. That slows movement and stretches the 3 s silence and confusion windows. On frames of 0.01 s or longer the gate opens every frame and the two values probably match, which is why the bug only shows at high frame rates.

The fix is to scale by `delayExec` instead of `Time.deltaTime` everywhere inside the gated body, because that is exactly the time that has passed since the body last ran. I could instead drop the gate and run every frame on `deltaTime`. But the gate probably exists to throttle the raycasts, and I want to keep that. Another option is a fixed-step loop that takes time out in 0.01 s slices. That would change physics-query frequency and add complexity for no clear gain. Using the built-up value keeps the structure and just credits the right amount of time.

This only holds if a few things are true, and I need to confirm them in the parts of `Update` I'm not editing. First, `delayExec` must be reset after the body runs, not before, or these methods will scale by zero. Second, `Tempo` and `Desviar`, and the search routine with the speed decay, must only be called from inside the gated body. Since they are public and virtual, I should also check whether any subclass or other caller invokes them outside the gate, or overrides them still using `Time.deltaTime`. If they are called elsewhere, `delayExec` would hold a partial value there and the results would be wrong. The `Update` doc comment also needs rewording so it no longer describes the lost movement.

On edge cases, a long hitch still produces one big step, the same as `deltaTime` did before, so nothing gets worse there. The speed checks are still a threshold test followed by a step. With `delayExec` the step is a bit larger on average, so `velocidade` can end slightly past the 0.2 floor or 0.5 ceiling, as it already could. The approach path still sets `velocidade` to 0.2 before moving. Silence still isn't restarted by a second hit. The behaviour changes only in that it now lasts 3 s of real time.

A test should run the enemy with a frame time well below 0.01 s. It should check that straight-line travel over about one simulated second roughly matches `velocidade` times one second, and that the activation spin turns about 500 degrees per second. It should also check that `silenciado` and `confuso` clear after about 3 s. The same test at a frame time above 0.01 s should give essentially the same results, which pins down frame-rate independence.